The end-of-match screen credits XP unevenly. A draw, a loss, or a win where no prize video can be offered should each add the match's XP to the player's statistics, and sometimes they do not. A player at the top level should keep XP earned beyond the last threshold and should never be moved past the title's final level. A win whose offered prize video then fails should still pay the prize and take the player back to the main menu rather than leave them stuck. These outcomes feed progression and currency, so each needs test coverage.

The existing draw test checks that the player lands on MainMenu with 500 in currency "01". It does not look at XP at all, and no test covers a loss, a win with no video to offer, or a failed prize video. On the screen side, XP is probably credited only in some paths, likely through the bar-fill coroutine riempimentoBarra. The draw, loss and no-ad win paths need a look to confirm each one starts it. The draw label probably shows CurrentPrize where the stake belongs. PlayerData.addXP loops while xpPoint is at or above XpForLEvelUp(), with no ceiling, so at the top level it would keep raising the level.

For addXP I'll bound the loop with Instance.level < PlayerLevelData.LevelMax-1 rather than clamping the XP afterwards. That way the surplus stays in xpPoint, which matches "at the top level the XP is kept". For the win offer, PlayerPrefs "Ads_Winner" should reset only once the stored count reaches the sequence from AdsData. Two more things need care: the automatic continue must not fire while btnContinue is showing, and Start must return after loading StartMenu when DataManager.Instance is null, since LoadScene only takes effect at the end of the frame. The failed or closed ad path also needs a look so it still pays out.

The tests should pin down exact values. In the existing test the draw player ends with 20 in "xpPoint". A third player, run as "match-c" with targets painted clear so every shot misses, gets the lose label and 10 XP. For the top-level case I set level 9 and 1480 XP against a 1500 threshold and call HeyzapAds.Reset() so no video can be offered. A win should then leave the level at 9 and XP at 1530.

For the video case, I fetch only "free_coins" after the reset, so a video exists but not the prize one. Tapping btnYesAds must still end on MainMenu with 550 coins and 50 XP. Every test ends by asserting Engine.Exceptions is empty.